When an xlsx shared string has a formatted run followed by a run with no properties, FlexCel shows the unformatted text in the previous run's font. For example, in "Bold, plain" the " plain" part comes out bold. Runs without properties should use the cell's default font, so that rich text made by other tools such as NPOI reads back correctly.

While reading an xlsx rich string, the reader takes the start position of each run from the current text length, then calls ReadRun. It adds a TRTFRun only when ReadRun returns a font. A run with no rPr adds nothing, so the font of the earlier run carries on over its text. That was deliberate, going by the comment, but it is wrong. In xlsx a run without rPr means the cell's font, not the previous run's formatting. NPOI writes "Bold, plain" with exactly that shape, so " plain" is read as bold.

The fix is to add a run with font index 0 when font is null, but only if some run already exists. A propertyless run at the start already has the default font and needs no run. Two runs in a row without rPr will add two runs to index 0, which should be harmless. The test builds the string with NPOI, bolds characters 0–3, and checks two things: char 0 is bold, and GetFontForChar(6) is 0.